The About form looks right but does nothing when used. Its load logic never runs, so the style is not applied, labels don't reflect the session state, the storage option is not restored and ComboBox1 stays empty. The close buttons, the confirm-and-close menu items, the link labels and both storage radio buttons ignore clicks. The two links that should open the help and author forms also point at the wrong forms. Every control on About should do what its handler describes, so the dialog is usable again. RegistrationForm has the same unwired-event problem.

Every handler in About is a plain Private Sub with the right event signature, but nothing attaches any of them to an event. LoadConfigurationFile takes (sender, EventArgs) and its summary calls it the load handler, yet nothing raises it on Load. CloseForm, ConfirmAndClose, ShowHelpAndClose, OpenLinkLabel5Target, ShowAuthorDialog, RunStartupChecks, ShowInfoMessage, OpenProjectPage and OpenSupportPage are all in the same state. So the form opens without its style, labels or ComboBox1 contents, and its buttons and links are inert. RegistrationForm shows the same pattern for TabControl1.DrawItem, Button1, Button2, Button4 and Load.

I'll wire them with Handles clauses on the method declarations rather than AddHandler calls in the constructor. Handles keeps the binding next to the method, covers several controls in one line, and matches what RegistrationForm already does with ShowLinkOneInfo and LinkLabel1.LinkClicked. The mapping follows from the names and bodies. LoadConfigurationFile handles Me.Load. CloseForm handles Button1, Button2 and Button5. ConfirmAndClose handles the three ZCHE items: ZCHE, SS_ZCHE and GD_ZCHE. Each link handler takes its own LinkLabel. RunStartupChecks goes on RadioButton2.Click because its summary checks for the required file and otherwise falls back to RadioButton1. ShowInfoMessage goes on RadioButton1.Click, since it only writes the setting. Its name is unclear for what it does, but I'm not renaming anything here.

Two handlers also build the wrong form. ShowHelpAndClose creates AboutForm2 and ShowAuthorDialog creates AboutForm3. The forms these links are meant to open are ToolboxForm2 and ToolboxForm36, so I'll point the handlers at those. ShowAuthorDialog still closes About and then passes the new form to Validation.ExcelHelper.RestoreFormState. I'm not checking how that helper displays it, only that it gets the right instance.

Handles only compiles if every named control is declared WithEvents. I still need to look at the designer partials for About and RegistrationForm, especially the ZCHE menu items and LinkLabel2 through LinkLabel6. The bigger risk is firing twice: if InitializeComponent or a constructor already calls AddHandler for any of these, adding Handles would run them twice. For ConfirmAndClose that would mean two prompts, and for ShowHelpAndClose two forms. I need to search both forms for AddHandler and remove any duplicates. In RegistrationForm I'll wire OnDrawTabItem, OnAboutClick, OnCheckClick, OnRegisterClick and OnLoadNoop, but leave OnLinkClickedNoop alone because it has no body to attach. I won't change what any of those bodies do.

Some edge cases come with wiring Load. Its Try block now runs on every open, so a failure in ControlBinder.Bind or ReadSetting reaches whatever that block catches instead of being silently skipped. RunStartupChecks now runs on each RadioButton2 click, including the path where it falls back to RadioButton1 and tells the user. That is the documented behaviour, but it becomes reachable for the first time. Since these are Click events, not CheckedChanged, setting Checked from code during load should not trigger them.

A test should open About and confirm the load path ran: the form style is applied and ComboBox1 is filled. It should check that Button1, Button2 and Button5 each close the form. It should check that ZCHE, SS_ZCHE and GD_ZCHE prompt only when LastSheetName is not empty. LinkLabel4 should open a ToolboxForm2 and LinkLabel3 should hand a ToolboxForm36 to RestoreFormState. The radio buttons should persist their option. Each action should happen exactly once per click, which guards against double wiring. For RegistrationForm, the tab headers should draw through DrawTabHeader and Button1, Button2 and Button4 should respond.